Reading or writing a cell in a row that has not been created yet fails in this data-control code. When three rows exist and a value is written for index 3, no fourth row is appended, so the write hits an index that is out of range. Reads of a missing row crash the same way, and a combobox or checkbox view with no configured default throws instead of falling back. Rows should fill in order, reads of absent rows should not throw, and missing defaults should count as empty.

Rows live in `_rowInstance`. The comment on the write path says a call for index 3 with three rows present should append the fourth row, one row per call. The guard appends only when `Count < instance`, though. With `Count == 3` and `instance == 3` nothing is added, and the write then goes to a slot that does not exist. The fix is `Count <= instance`. That appends whenever the requested index is at or past the current count. It still adds at most one row per call, as the comment says, and the `Count == 0` case stays covered.

The read path checks `Count != 0 || Count > instance` before indexing `_rowInstance[Convert.ToInt32(instance)]`. Because the two tests are joined with OR, any non-empty list passes, even when `instance` is past the end. What the code needs is both: the list is non-empty and the index is in range, so the operator becomes `&&`. I keep the `!= 0` test. It is redundant next to `Count > instance`, but harmless.

In the default-value lookup, `ContextData["CCT_DEFAULT_VALUE_" + viewName].ToString()` throws when the entry is null, which is probably what happens when no default is configured. Switching to `Convert.ToString` in the two `IsNullOrEmpty` checks turns null into an empty string, so the branch is skipped. The `.ToString()` inside each branch body only runs once the value is known non-empty, so it can stay. I have not changed the `CCT_OFF_STATE_VALUE` lookup.

Tests should pin down four cases:
- with three rows, writing index 3 yields four rows;
- writing an index equal to the count on an empty list yields one row;
- reading index 5 with two rows does not throw;
- a combobox or checkbox view whose default entry is null uses no default and does not raise.